The toolbar items collection of the HTML editor's toolbar has no test showing that it rejects objects of the wrong type. Nothing stops a regression where adding a toolbar, rather than a toolbar item, through the collection's generic base `Collection` interface goes unnoticed. We want that misuse pinned down so it fails loudly with an `ArgumentException`.

The existing test builds a toolbar and checks item lookup. It confirms that `FindByText("Cut")` returns the cut button, that the lookup is case-sensitive, and that visible-item counting and indexing skip hidden items. It never checks that the items collection guards its element type. A caller can cast `toolbar.Items` to the untyped `Collection` base from `DevExpress.Web.ASPxClasses` and call `Add` with any object. The check I want is that passing a `HtmlEditorToolbar` instance throws `ArgumentException`, not that it gets stored silently.

I am only adding an assertion next to the other collection checks, before `cut.Visible = false`. I need `using System` for `ArgumentException` and the `DevExpress.Web.ASPxClasses` namespace for `Collection`. If the call throws, nothing is added, so the later visible-count assertions are unaffected. I probably need to confirm that the base `Add` really validates the type and throws `ArgumentException` specifically, not some other exception type.